The Image Natives window stores its choices in option values whose names no longer match the imaging engine's vocabulary. For example, "Yes/No" headings, "missing images", "like the file" colour, and "without Office" each mean something the engine calls differently. The imaging options' defaults are also muddled: Office use defaults to a landscape value. The dialog's choices should map one-to-one, under the same names, onto what the imager does, so that each option means what it says and reaches the engine correctly. The wording users see in the dialog should not change.

Right now the window fills the Fit, Headings and Order combos with choices backed by ImageNatives enums, and it builds the options object from the radio buttons and checkboxes. The meanings are spread across names like Fit.AllColumnsOnOne and EachSheetOnOne, Setting.Yes and No, Which.AllDocuments and MissingImages, Colors.BlackAndWhiteOnly and LikeTheFile, and OfficeChoice.Yes and WithoutOffice. The imaging side uses a different set of names: ImageColor with Automatic and BlackAndWhite, OfficeUse with WhenInstalled and Never, and SheetFit, SheetSetting and SheetPageOrder. A note there says the sheet choices follow the order of ImageNatives' own enums, which are cast into them. Two parallel vocabularies invite mistakes like the OfficeUse.Landscape default. They also hide whether a cast lands on the right member.

I'm renaming ImageNatives' members to the engine's words: OnePageWide and OnePagePerSheet, On and Off, All and NoImages, BlackAndWhite and Automatic, WhenInstalled and Never. Then this window only needs its references updated. I could keep the old names and write explicit switch mappings instead, but because the engine casts these enums by position, shared names make a misalignment visible at a glance. The first entries have to stay aligned, since each combo is filled with index 0 selected, and that is the "As saved in the file" choice. The labels "Yes", "No", "All columns on one page wide" and the rest stay exactly as they are.

Elsewhere, the options record's defaults become BlackAndWhite and WhenInstalled, and I still need to check every other user of the ImageNatives enums. A test should cover several things. Each combo's second and third choices must cast to the matching Sheet value. An unchecked AllRadio must yield NoImages, and an unchecked OfficeRadio must yield Never. The black-and-white radio must give BlackAndWhite and otherwise Automatic.